Lighting on rotated objects is wrong. The normal matrix sent to the shaders comes from the view transform only, so a model's own rotation never reaches its normals, and shading stays fixed as objects turn. Normals should follow the full model-view transform. The light direction is given in world space, so it should still be carried into eye space by the view alone.

At present the setup code fetches the projection, model-view and normal uniform locations once. It builds mm from model and view, sends mm as the model-view matrix, and takes the 3x3 of the inverse transpose of view as the normal matrix. That is the cause: the model rotation is left out of the normal transform. Switching the normal matrix to the inverse transpose of mm fixes the normals. But the shader probably uses the same normal matrix to move the world-space light direction, and that must not pick up the model's rotation. So I keep a second 3x3 built from the view's inverse transpose and upload it as its own uniform, u_lightMatrix. Its location goes in a new light field on Vworldloc, looked up next to the others.

Matrix4 is a value type, so inverting the copies m and v leaves view and mm unchanged for the later uploads. Both inversions sit in one try. If view is singular, neither array is filled and both stay zero. If only mm is singular, the light matrix is set and the normal matrix stays zero. The shaders still need a look: they must declare u_lightMatrix and use it for the light direction. A test should rotate a model under a fixed light and check that shading changes with the rotation, and that moving only the camera does not change it.